Three spots in the csUI partial class still use named constants from Master: the item type, the bank kind, the rarity and a help page. The other csUI files pass plain numbers for these, and the Master.type_* references here probably no longer resolve, which would stop the class from building. The class should compile, and the price check, loot names and help page should behave as before.

Today three places in this part of csUI lean on Master enums. The price loop adds a carried item to temp_itemcode only when GID(...).itemtype equals (int)Master.type_item.Material and GIDU(...).type is 104. The defence result display names each loot entry with ItemBankName((int)Master.type_bank.Item, temp_i, (int)Master.type_rarec.Ordinary). Opening the storage calls StartCoroutine("HelpSubOpen_Co", (int)Master.type_helpsub.MissionEquip). The sibling files already work with bare numbers, for example HelpSubOpen_Co with 2 or 10, and BankInOut(temp_name, 2, null) in this same block. So I'll write the integers directly: 2 for the material item type, 2 and 2 for the bank kind and rarity, and 26 for the help page. I won't bring the enums back, because Master is probably shared with other code that no longer defines them.

The risk is that a wrong number compiles without complaint and changes behaviour quietly. Before I commit, I still need to check that itemtype 2 really means material in the item data, that ItemBankName expects 2 for the item bank and ordinary rarity, and that help page 26 is the mission-equip page. A test should pin three things. Only type-104 materials are summed as currency. Defence loot shows correct names, with empty slots still getting the placeholder. Opening the storage shows help page 26.